When ButtonsOnBottom is set to anything other than "NO", the OK and Cancel buttons stay at their designer positions. After the panel is resized, they can end up overlapping it or sitting in the wrong place. In that mode they should sit just below the resized panel so the dialog lays out correctly.

The layout routine sets panelPSI.Height from the computed panelHeight, adding 50 in one branch. If ButtonsOnBottom is null or "NO" (compared case-insensitively through ToUpper), btnOk and btnCancel move to the right of the panel at panelWidth + 70, with y values of 30 and 60. In every other case nothing happens, so the buttons keep their designer coordinates. Those coordinates know nothing about the panel's new height, which is why the buttons can collide with a taller panel.

I'll add an else branch that keeps each button's current Left and sets its top to panelPSI.Bottom + 20. Using Bottom, not panelHeight, follows whatever height was actually assigned, including the +50 case. Both buttons get the same y, so they must not overlap horizontally. That relies on their designer Left values, which I still need to check. The form's own height probably also needs a look, so that buttons below a tall panel are not clipped. I'll also update the comment. A test should confirm that both buttons land below panelPSI.Bottom in bottom mode and that the side placement for null or "NO" is unchanged.